The test game should behave as it does on the phones it ships for. Today it acts like a Linux desktop, so Android-only parts, such as the Fetch Deferred App Link button, only appear when a test switches the platform itself. Tests should see the Android behaviour by default.

The Facebook screen test now assumes the non-Android default. It asks for the Fetch Deferred App Link button and expects "error: no button Fetch Deferred App Link". Then it sets Application.platform to Android, presses the button, and sets the platform back to LinuxPlayer. Only after that does it count two {"url":""} responses. Once the platform the game starts with becomes Android (that setup still needs a look), this order is backwards. The button is there from the start, and the forced platform switch would leave later tests on Linux.

So I flip the test. It presses the button through the checked Run, which counts the second empty-url response. It then switches to LinuxPlayer only to show that the button is missing off Android, and restores Android before the assertion. That way a failure cannot leak the desktop platform into other tests. The test should pin down both sides: the button works by default, and it is absent on desktop.